The scale and fade tweeners that animate a unit being removed are probably going to be shared with other unit animations, such as a unit appearing. A removed character must still visibly shrink or fade out before it leaves its tiles. Today the tween cannot say which way it should play.

Today RemoveUnit checks useRemoveScaleEffect on the BaseCharacter. It starts either BaseUnitScaleTweener or BaseUnitTweener with removeTweenTime and removeDelay. Then it adds a one-shot onFinished handler that calls RemoveFromTiles(onEndCallback). The Begin signatures of both tweeners are gaining a boolean, in code outside this file. Removal has to state its choice explicitly, and false is the value for the removal case. I can't confirm the name or exact meaning from here, so I need to check that false really means "play the exit animation" in both tweener classes before relying on it.

I pass the flag at both call sites rather than branching once, so the scale and non-scale paths stay alike. The way onFinished is wired must stay the same, so RemoveFromTiles still runs only after the tween ends. Any other callers of Begin in the project probably need the same update. A test should check that a removed unit ends up shrunk or faded, and that onEndCallback fires exactly once, on both paths.